The grid's end coordinates (Lof, Laf) and the site counts for a site-list run (Nlo, Nla) have to be set by hand wherever a MallaCalculo is filled in. If they are forgotten or get out of step, they become stale. They should always follow from the grid parameters or from the site list.

Right now the data-file reader sets Nlo and Nla from the grid line and then computes Lof and Laf right after with Longitud(Nlo) and Latitud(Nla). In the site-list branch it sets Nlo to Site_List.NumerodeSitios and Nla to 1. These are plain public fields, so every caller, tests included, has to repeat the same arithmetic. Changing Nlo later, or loading another site list, leaves the values out of date.

I'd rather make Lof and Laf read-only properties computed with Longitud(Nlo) and Latitud(Nla). Nlo and Nla become properties too: when TipoSites is Jerarquizado they return the site count and 1, and otherwise the stored value. Recomputing at every call site is the alternative the code invites, and it is exactly what causes the drift. With the properties in place, the assignments in the reader go away. The grid test drops its manual Lof/Laf line. I still need to check for other writers of Lof and Laf, since they no longer compile against a read-only property. A test should pin down that Lof equals Longitud(Nlo) after only Nlo is set, and that a site-list grid reports the list's count.